Many wrapper property getters build the new wrapper, store it in a plain object variable and then cast it back to its interface before returning it. This roundabout pattern adds noise and a needless runtime cast. The getters should return the new wrapper directly, with the same behaviour as before.

The getter for the report global object gets an IUnknown for m_Impl. If m_Impl is a COM object, it builds a fresh typed object from that pointer, otherwise it reuses m_Impl. It then releases the pointer and constructs a ReportGlobal around the result. Instead of returning that directly, it assigns the instance to an object-typed local, retVal, and casts it back to ISReportGlobal. That cast can only succeed if ReportGlobal implements ISReportGlobal, which the compiler can verify on its own if I return the construction directly. So I return the new ReportGlobal as is.

The marshalling steps stay untouched, including the Release that balances GetIUnknownForObject, and so do the cast of xx to the internal interface and the return type. The caller still gets a new wrapper on each read. The same pattern appears in many sibling wrappers: Locales, ReportAlert(s), ValidRange(s), ConfigProperty, the recent-document types and others. I apply the identical edit across all of them. Should any wrapper not implement its interface, the build will now catch it rather than a runtime cast, so a clean compile is the main check. A test should confirm each getter still returns a non-null instance of the expected interface.